Some comments in the typographic unit conversion list state relationships that the factors do not have. One claims three entries are decimal multiples of a number none of them uses, and another says two entries convert 1:1. Misleading notes like these invite wrong edits, so each comment should match the values beside it.

The constructor builds the list of ConversionItem entries with factors relative to the point. Two comments do not fit the entries they sit above. The first quotes 56.692913385826 and its ×10 and ×1000 multiples as "three entries," but the entries that follow are rsPica at 12 and the two Cicero entries at 12.789. The second claims the next two entries "both use 15" and convert 1:1, yet rsThou is 0.072 and rsTwip15 is 15. The comment saying rsCharacterWidthCJK's 240 is twice rsCharacterWidth's 120 is correct, so I keep it.

I will delete the two false comments rather than rewrite them. Pica 12 against Cicero 12.789 has no neat relation worth noting, and a corrected Thou/Twip15 remark would say little. I leave the factors alone: the comments are wrong, not the data. Other conversion tables probably carry similar stale notes and need the same check. Since behaviour does not change, a test can only pin the factors, for example that the CJK-to-character-width ratio stays 2.